The proxy methods that fetch offset, zero-point offset and size triples from the server each name their temporary receiving variables differently and unhelpfully: d0/d1/d2, returnValue0/1/2, or bInternalResult1/2/3, even though they are doubles. Make these names clearly map to the X, Y and Z outputs. Behaviour must stay unchanged.

In this method I declare three local doubles, d0, d1 and d2, at zero. I also set pdX, pdY and pdZ to zero. When the call is made, GetChannel().GetOffset_Long fills the locals. They are copied into the out parameters only after the lock is released. Nothing in the names ties d0 to pdX, so a swapped argument would be easy to miss. The sibling methods are worse. GetOffsetZeroPoint_Long and GetSize_Long use returnValue0..2, and another GetOffset_Long caller uses bInternalResult1..3, which needed a comment explaining they are doubles and not bools.

I rename the locals to dX, dY and dZ everywhere so each one matches its out parameter by axis. I drop the now-pointless "despite the names" comment. This is purely a rename. The zero initialisation, the retry loop, the lock, IsServiceAlive and the copy order all stay as they are. So the failure path still returns 0, 0, 0. No test should change. Existing tests that check the X/Y/Z order and zero defaults should still pass.